Saving in the EDID designer has several faults. If a field on one of the tabs doesn't convert, Save and Save As still write the table to disk, even though the values behind it may be stale or wrong. After Save As, a later Save still writes to the file that was first opened, not the one just chosen. A new table is 512 bytes long, so saving it writes three empty extension blocks. What's wanted: a file is written only when every field converts, Save follows Save As, and a fresh table saves as 128 bytes.

Today tbSave_Click calls display2EDID and ignores what it returns, then truncates OpenedFileStr with File.Create and writes EDID_Table. The Save As handler does the same after the dialog returns OK. Worse, it creates the file before display2EDID runs, so a bad field still leaves a file behind. It also never updates OpenedFileStr, so the next Save writes back to the original file. tbNew_Click sets EDID_len to 512 and the buffer with it, so a brand-new base block is saved with 384 bytes of zero padding.

The fix is to treat display2EDID's result as a gate. I'll check it before File.Create in both handlers and return early if it fails, so nothing is created or truncated. This assumes display2EDID already tells the user what went wrong; the test closes a dialog there, which suggests it does. I'll check it rather than swallow errors silently. On a successful Save As, OpenedFileStr takes the chosen name. For a new table, EDID_len drops to 128. The old comment said 512 was there so extension offsets could be written without growing the array. Add CEA Ext. probably grows the buffer itself, but I still need to confirm that path handles a 128-byte start.

The tests should pin down several things. A plain open-then-save must be byte-identical; the test pokes byte 0x21 to 0x50 and adjusts the checksum, which covers a white-point value of 0.3125 surviving the round trip. With tbpixclk emptied, Save must leave the 256-byte file alone and Save As must not create its target. After a good Save As, editing tbsr and saving must land in the new file at byte 12. Finally, a new table saved fresh must be exactly 128 bytes.